Cloning rod data through `CloneData` does not give a usable copy. `RodData` is a MonoBehaviour, so the clone is not a real component and Unity treats it as invalid or null. Callers need a working copy with the same field values. Line and lure data have the same problem.

Right now `RodData.CloneData` builds its copy with `new RodData { ... }`. Because `RodData` derives from MonoBehaviour, Unity does not register an object made with `new`. It logs a warning, and the result compares equal to null under Unity's overloaded equality, so callers that check or use the clone misbehave. The cause is the construction path, not the fields that get copied. I'll create a fresh GameObject, attach the component with `AddComponent<RodData>()`, and then assign the same fields one by one.

I'm not using `Instantiate(this)`. It would duplicate the whole host object with all its components and copy every serialized field, which changes what gets copied. The lure clone deliberately leaves some fields at their defaults. Turning these classes into plain data types would be cleaner, but the change is much larger.

Each clone now leaves a GameObject in the scene, so I need to check whether callers destroy it. `AddComponent` also runs `Awake` and `OnEnable`, which still needs a look. `LineData` and `LureData` get the same fix. A test should check that the clone is non-null under Unity equality, is a different object, and matches the source field by field.